When a manual efficiency entry is deleted for a process order, GetManualEfficient can still return it as the active override. Deleted manual efficiencies should stop affecting the simulation, and an order should fall back to having no override, or to a non-deleted one.

Today GetManualEfficient returns the first entry in lstManual whose ProcessTechOrderId matches the order, and it ignores PersistenceStatus. The delete routine only removes some entries from DicManualEff[strKey], the ones in lstToDel. The others get PersistenceStatus set to Deleted and stay in the list, probably so the removal can be persisted later. The comment there says plainly that such entries can still be returned as overrides. That is the bug: a deleted override keeps being applied. I don't want to take those entries out of the list, because they are probably kept on purpose for persistence. So I'll make the lookup skip entries whose PersistenceStatus is Deleted, and I'll reword the comment to match.

There are two edge cases. A deleted entry may come before a live one for the same order, and then the live one should win. If every match is deleted, the result should be null, the same as for an empty list. Tests should cover both. I should also check whether any other reader of DicManualEff iterates the lists and needs the same filter.